When a block is restored to its saved tab column, the check for whether that column fits depends on the first panel's current measured width. That width may not match the intended column width, so blocks can land in the wrong column. Placement should follow a fixed 455-wide column.

Today the loop moves columnNum left until Column(columnNum) and Column(0) both exist and Panel(0).ActualWidth × (columnNum + 1) fits within this.ActualWidth. The fit test therefore depends on how wide the first panel happens to be when this code runs. Probably that panel is not measured yet, or is sized differently from a real column. A zero width makes every column look like it fits, and a stretched width pushes blocks too far left. The columns are meant to be 455 wide, as the comment's example already assumes. So I compare 455.0 × (columnNum + 1) against ActualWidth and change the comment to match. I don't wait for layout or measure some other panel, because either would still tie placement to layout timing.

The two null checks stay as they are. A negative number still makes Column return null, and the block is skipped. I still need to check what happens when this.ActualWidth is below 455 or still 0. Column 0 then fails the fit test and the number goes negative, which may skip the block. A test should cover the comment's example: a control 1000 wide with saved column 2 ends up in column 1, whatever Panel(0)'s measured width is.